The character tests can only drive the fight HUD's simple attack button, and the setup for it is built inline inside the swing helper. A test for the power attack (hold the button, let the multiplier build up and strike by itself) needs the same kind of HUD button made ready. I want tests to get any fight button set up the same way, without copying that setup each time.

Right now Swing looks up a SimpleAttackButton with FindObjectOfType. If there is none, it makes a GameObject, adds the component, gives it fresh ActiveImage and InactiveImage Image objects and runs one frame so the component can start. That setup is tied to the one button type. The new power-attack rule test needs a PowerAttackButton made the same way. Copying the four lines would drift over time. So I'll lift them into a generic protected static helper, constrained to TPC_Controller.UI.BaseBtnLogic, since the image fields the setup assigns (ActiveImage, InactiveImage) are probably declared there. I'll also name the GameObject after the type.

Swing then shrinks to a find-or-create with the null-coalescing operator. The existing behaviour stays: reuse a button already in the scene, otherwise build one and run a frame. One thing I must keep is the single RunFrames(1) inside the helper, so a new button has run its start-up before tests wait on its image. The new test calls the helper directly rather than searching, since no power button exists in a duel. It waits for StartPrepering and then presses via the EventTrigger. It should pin the NPC's health after the auto-strike at three times the power, and the player's endurance within a range.